When the lobby cannot reach the room server on the first attempt, no "Disconnected! Try again?" prompt appears, and the player is left staring at the "Connecting..." dialog with no way forward. The lobby should replace the connecting dialog with the retry prompt. Once the player answers that prompt, the banner should be gone as well.

In the disconnect handling, when not quitting, the retry prompt only shows if connecting is true and dialog is null. On a first connection attempt, though, the "Connecting..." dialog is still the current dialog when the disconnect arrives, so that check fails. The player never gets a choice and stays on the spinner. I'll let the prompt also show when the current dialog is the connecting one, identified by its tag "connecting". I still need to check that the retry prompt's setup dismisses or replaces the existing dialog, so the two don't stack. I'm keying on the tag rather than clearing dialog earlier. That keeps a real prompt that is already open from being overwritten.

DialogCallback handles both buttons, loading the title scene or reloading the Lobby. In both cases the banner should go too, so I'll destroy bannerView there if it is not null, since it may already be null, and then null it. A test should point the room server at an unused local port, open online play, and wait for "Disconnected! Try again?" to be drawn. It should then assert that "Connecting..." is no longer drawn and that no exceptions were logged.